Tab cycles straight into the next machine and ignores the rules that Enter follows. It takes over a machine even while the walking player may not enter, such as during the opening tutorial. Tab should be refused whenever Enter would be.

Right now ToggleVehicles gathers the objects tagged "Vehicle" and hands the next one after the current actor to SetCurrentActor. That bypasses the normal entry path entirely. The walking player's Actor.AllowedToEnter is never checked, a locked machine is not refused, and there is no handling for getting out beside the machine afterwards. I would rather route Tab through the target's VehicleSelectionTrigger.EnterVehicle with the walking player's Actor, and return early when there is no Player or it may not enter. Guarding SetCurrentActor itself is the other option, but it probably has other callers that must keep switching freely. I still need to check that every tagged machine has a trigger among its children.

For the tutorial, the existing background test should press Tab after Return. It should then confirm that the current actor is still the First Person Controller and that the tutorial labels are unchanged. A separate test can cover Tab entering the truck on a site and Return leaving it at the truck's FirstPersonSpawn.